Downloading an attachment gives back the wrong name and type. Every stored attachment comes out named "attachment" with a generic binary type, so files lose their original name and extension and browsers cannot display or open them properly. Attachments should come back with the file name and MIME type they were stored with. Separately, deleting a candidate leaves that candidate's course price records behind. Those records should be removed along with the rest of the candidate's data.

GetAttachmentByIdAsync already promises a Name, MimeType, Data and CandidateId tuple, but its query only reads data and candidate_id from attachments. The found-row path then fills in the literals "attachment" and "application/octet-stream", so the stored file name and MIME type never reach the caller. I can select file_name and mime in the same query, aliased to Name and MimeType, map into the full four-field tuple, and return the row's values directly. That is better than a second lookup, and it keeps the method signature unchanged so callers need no edits. The unknown-id path stays as it is: "document", octet-stream, an empty array and a null candidate, which callers already check for. One thing I still need to check is whether file_name or mime can be null in the schema. If they can, the returned name could be null, and callers that build download headers from it might not expect that.

In the candidate deletion routine, answer_logs and student_questions rows are deleted by candidate_id before the students row goes, but course_prices rows are not. I'll add a delete on course_prices by the same candidate id, before the students delete. That leaves no orphans and avoids any foreign-key failure, and the boolean result still reflects only whether a students row was deleted. Tests should cover three things. An attachment inserted with a name and MIME type should be returned with those exact values. An unknown id should still return the fallback values. Deleting a candidate should leave no course_prices rows for that candidate, while another candidate's rows stay in place.